FormUtilities in RhinoWindows.Forms is a single sealed-off file, so it cannot be extended from elsewhere in the project. Unqualified references to Interop in the forms code also break once another Interop type becomes visible. Forms code should build cleanly and still reach Rhino's native pointers.

Right now FormUtilities is declared as a plain static class, and the cursor-handling code gets the native GetPoint pointer through a bare `Interop.NativeNonConstPointer`. The file imports RhinoWindows.Runtime, so that name only resolves while nothing in the imported namespaces competes with Rhino.Runtime.Interop. The viewport control does the same thing with `m_viewport`. The project is probably gaining another type named Interop that is visible from these files. When that happens the short name turns ambiguous or binds to the wrong class, and `CRhinoGetPoint_SetGetPointCursor` or `CRhinoViewport_SetScreenSize` would no longer get the pointer they need.

I'll fully qualify both call sites as `Rhino.Runtime.Interop`. I prefer that to an alias, which would be easy to miss in other files. I'll also mark FormUtilities `partial` so more members can live in a separate file without touching this one. Other files that call `Interop` unqualified still need a look. No behaviour changes here. A build check is the real test, plus making sure the cursor and viewport paths still receive a non-zero native pointer.